When a driver swipes a card, the client turns the device's raw bytes into a card number string in two places. If those bytes contain no zero terminator, reading the string continues past the end of the copied data. The result can be garbage appended to the card number, or a read fault. The card number shown in the description and used elsewhere should be exactly what the device sent, whether or not a terminator is present.

In both DriverSwapeCard branches, the current code allocates unmanaged memory of exactly data.Data.Length bytes with AllocHGlobal. It copies the array in and calls PtrToStringAnsi, which scans until it finds a zero byte. The existing comment already admits the problem: if the device payload has no zero byte, the scan reads beyond the allocation. I want the smallest fix that keeps the current flow of allocate, copy, read and free. So I allocate one extra byte and write a zero at offset data.Data.Length after the copy. That guarantees the scan stops inside memory we own. I could switch to Encoding.Default.GetString on the managed array and trim at the first zero, which would drop the unmanaged round-trip altogether. But keeping the marshal path preserves the exact ANSI decoding behaviour callers probably rely on. It also touches less.

Edge cases need care. If the payload already contains a zero byte, the string still ends at that first zero, so nothing changes. An empty array now yields a one-byte buffer holding a single zero, which gives an empty string instead of reading unowned memory. The comment in the first branch should be updated to describe the new guarantee. A test should feed a byte array with no terminator and assert that the resulting card number equals exactly those characters. It should also check that a terminated array is still cut at its first zero byte.